The code that stamps the watermark onto the game-over screenshot is hard to read because its variable names are misleading. The watermark's own pixel colour is called `bgColor`, the screenshot pixel underneath is called `wtrColor`, the placement offset is just `dis`, and the scale factor is `scale2` even though there is no first one beside it. Anyone checking the blend can easily think it is backwards. I want these names to say what they hold, so the compositing can be read and maintained safely. The output image must stay exactly the same.

Right now the method measures the screen, picks a scale factor and resizes `watermarkTexture` with `TextureScale.Bilinear`. The divisor is 3.5 in landscape and 2.75 otherwise. It then works out a placement point: to the right of centre by 55 pixels, and vertically at 1.1 times half the screenshot height plus the watermark height. Each axis is clamped with `Mathf.Min` so the watermark's far edge stays inside `screenshotTexture`. When `gameController.gameState` is `GAME_DIE`, it loops over the watermark's pixels. For each one with non-zero alpha, it cuts alpha to 85%, blends the RGB by hand against the screenshot pixel at the offset, and writes the result back with `SetPixel`.

The arithmetic is fine; the names are the problem. The value read from `watermarkTexture.GetPixel(x, y)` is named `bgColor`, which suggests background. The value read from the screenshot is `wtrColor`, which reads like "watermark". So a line like "bgColor.r * bgColor.a + wtrColor.r * (1 - bgColor.a)" looks as if the background is being laid over the watermark. It is really the reverse. `dis` gives no hint that it is a position, and `scale2` suggests a second scale that does not exist in these branches.

The fix is a rename only. `bgColor` becomes `markColor`, `wtrColor` becomes `screenColor`, `dis` becomes `watermarkPos`, and `scale2` becomes `scale`. I am not changing the branching, the divisors, the 0.85 factor, the clamp expressions or the `a != 0` check. The duplicated scale computation in both branches could be hoisted, since it is the same expression. That would be a separate change, though, and here I want the new names to be the only difference. The existing comments already say "watermark pixels" and "screenshot pixel", and the new names now agree with them.

One thing needs a check first. C# rejects a local declared inside a nested block if a variable of the same name is declared in the enclosing scope, even later in the method. `scale2` was probably named that way to avoid a clash. So I have to read the whole method and confirm there is no other `scale` local, field use or parameter that would be shadowed or collide. I also need to confirm that `markColor`, `screenColor` and `watermarkPos` are not already used elsewhere in the method. The compiler will catch a real collision. A field called `scale` would be quietly shadowed, so I should look for that by hand. All these names are local to the method, so nothing outside it should need to change.

Since the behaviour must not change, the useful check is on the output. With the game in `GAME_DIE` and a fixed screenshot and watermark, the composited `screenshotTexture` should be identical pixel for pixel before and after, in both landscape and portrait, so both scale branches are covered. Fully transparent watermark pixels should still leave the screenshot untouched. The clamped placement should still keep the watermark's far edge inside the image. In any other game state the screenshot should come out unchanged.